The pseudo-node removal tool does not answer geoprocessing the same way its own public methods do. When ArcGIS asks through IGPFunction2 whether the tool is licensed, it gets False, although the public IsLicensed returns True. Execute, Validate and GetRenderer also reach the framework only through separate "1" forwarding methods. The tool should report itself as available, and every IGPFunction2 call should run the same public method that a direct caller uses. It should also be wired the same way as the other Arc Hydro tools, so the behaviour cannot drift apart again.

In AHPseudoNodeRemoving, the IGPFunction2 members are bound to a set of extra methods at the bottom of the class, not to the public methods. Execute1 forwards to Execute and Validate1 forwards to Validate. GetRenderer1 returns Nothing on its own. IsLicensed1 returns Nothing, which for a Boolean is False. The public GetRenderer, IsLicensed, Validate and Execute carry no Implements clause at all, and neither do the public UpdateMessages and UpdateParameters. So what the framework sees depends on which copy holds the Implements clause. The clearest result is IsLicensed: code that calls the class directly gets True, while geoprocessing, which only talks through the interface, gets False.

The root cause is the split itself. The interface surface is a second layer of near-copies, and one of those copies was never brought in line with the real method. Forwarding works for Execute and Validate only because someone remembered to forward. Nothing in the structure stops the copies from disagreeing.

I could fix IsLicensed1 so it returns IsLicensed() and leave everything else alone. That keeps the wrapper layer, though, and the next edit to a public method could drift the same way. I'd rather put the Implements clause straight on the public members: GetRenderer, IsLicensed, Validate and Execute, plus UpdateMessages and UpdateParameters. Then each interface member has exactly one body, and a direct caller and the framework always run the same code. The other tools in the toolbox, AHAssignUniqueID, AHXLineThinning and AHAssignHydroID, are being moved to the same pattern: public Name, DisplayName, FullName, GetRenderer, IsLicensed, Validate and so on carry the Implements clause directly. Doing it here keeps this class consistent with them.

VB lets an interface member be implemented by only one method per class. So when I add Implements to the public methods, I must take it off Execute1, GetRenderer1, IsLicensed1 and Validate1 in the same step, or the class will not compile. UpdateMessages and UpdateParameters currently carry no Implements clause, so some other member probably satisfies those two interface slots today, perhaps a private IGPFunction2_-style member elsewhere in the class. I still need to find it and drop its Implements clause too. The same applies to the properties this class exposes, such as Name, DisplayName, HelpContext and ParameterInfo. I need to check which members satisfy them now and make sure each slot ends up bound exactly once. Once the interface no longer points at them, the "1" methods are leftover public surface. Execute1 and Validate1 still forward correctly. IsLicensed1 still returns Nothing, so anything in the project that calls it directly would be wrong, and it should probably be removed later. I should search for callers before deleting any of them.

Behaviour inside the methods does not change. Validate still builds m_parameters on first use and reuses it afterwards. Execute still runs the same body with the class-level scratch string ss. UpdateParameters still just returns, and UpdateMessages still exits early when Messages.IsError is set. GetRenderer still returns Nothing. The only behavioural difference the framework should notice is that IsLicensed now returns True through the interface.

A test should take an instance cast to IGPFunction2 and assert that IsLicensed returns True. It should check that Validate through the interface returns the same messages as calling the public Validate directly, including on a second call, when m_parameters is already built. It should also confirm that UpdateParameters and UpdateMessages can be called through the interface without error. Finally, a build check for the whole project should show that no IGPFunction2 member is implemented twice or left unimplemented in any of the tool classes.